The short overloads of CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId, DeleteRecordByLowerId and DeleteRecordByWhere each hard-code a placeholder password string. The placeholder differs between classes: "YOUR_DB_PASSWORD" in some, "<password>" in one, "CHANGE_ME_PASSWORD" in another. To make these defaults work against a real database, someone has to find and edit every copy and keep them in step. The OfficeDemoUser default password should be defined once and used by every one of these overloads, so that changing it in one place changes it everywhere.

In this class, each short overload forwards to its fuller version with a null connection, a null transaction, "OfficeDemo", "OfficeDemoUser" and the literal "YOUR_DB_PASSWORD". That covers CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId, and both DeleteRecordByLowerId and DeleteRecordByWhere, which go through DeleteRecordByWhere. The other record classes in ChildCare follow the same pattern but use their own placeholders. With a null connection, the fuller overloads probably build a connection from these credentials, so a stale placeholder in any one class breaks that class's defaults on its own.

I want one shared default password. This class already calls SqlQuote and TriResult without qualification, and the other classes reach it as IdLibrary.DEFT_USERPASSWORD, so this is probably IdLibrary itself. Here I can refer to DEFT_USERPASSWORD directly, and the other classes use the IdLibrary-qualified name. I still need to confirm that the member exists in IdLibrary with a string type and is visible to those classes. I'm keeping "OfficeDemo" and "OfficeDemoUser" as literals. They are already the same everywhere, and the password is the only value that has drifted. I'm also not moving to a configuration file, because that would change how callers get their defaults, and this task is only about having a single source.

The behaviour of the overloads otherwise stays the same. Argument order, the null connection and transaction, and the where-clause that DeleteRecordByLowerId builds from SqlQuote(mLowerID) all stay as they are. Only the password argument's source changes. One consequence is that every class now gets the same value, so any class that deliberately relied on a different placeholder will behave differently. I should check callers for that. The three other record classes need the same edit on their five overloads each.

A test should check that each short overload reaches its full overload with the shared default password, and that the database and user arguments are still "OfficeDemo" and "OfficeDemoUser". A search for the old placeholder literals across the project should come back empty, so none of "YOUR_DB_PASSWORD", "<password>" or "CHANGE_ME_PASSWORD" remain in these overloads.